When the OAuth2 grant type is set to token exchange, the connector drops the redirect URI. It treats that URI as null, as it does for every grant other than authorization code. The token exchange flow also sends the browser back to the app, so it needs the redirect URI kept.

Right now the connector parses the GRANT_TYPE setting with GrantTypeNames.Parse. It sets request_token only when the result equals OAuth2GrantTypes.AuthorisationCode. The comment says that flag decides whether the redirect URI is kept, so for every other grant it ends up null. Token exchange also involves a browser redirect back to the app, so leaving it out of that check probably breaks the flow for anyone who configures it. The smallest fix is to widen the condition so TokenExchange also sets request_token, and to update the comment to match. I would rather not invert the check into a list of grants that skip the redirect, because any grant added later would then silently keep a redirect URI.

A test should cover three cases. Token exchange keeps the redirect URI. Authorization code still keeps it. A non-redirecting grant, such as client credentials if the enum has it, still gets null. It's probably worth checking whether other code switches on AuthorisationCode for redirect handling and needs the same addition.